The project template list ignores fast filters sent with the shared author and access-group keys that other lists now use, because it still looks for its own older keys. Author and group filtering should work with the common keys, consistent with the rest of the lists.

Right now the project template list reads the author filter from FilterElements.Author, skipping it when the value is null. It reads the group filter from FilterElements.Group as an int, which the specification widens to long. Across the other lists, the fast-filter keys are being unified on shared names: FilterElements.UserModel for the author and FilterElements.AccessGroup for access groups. That includes the scheduler, data queue, RPA parameter, event type and project lists. If this list keeps the old keys, a client that sends the shared ones will get unfiltered results.

I'm only switching the keys. The value types, the null check on the author and the specifications stay as they are. Readers of AccessGroup disagree on type: event types read it as long, while this list reads int. I'll want to check that the stored value reads as int here. Tests should show that an AccessGroup value adds the group condition, a null UserModel adds nothing, and the old keys no longer filter.